The inventory test in the hero shop tests assumes the item table holds only the potion, so it expects the second slot to be hidden. The table now also lists herb, ore and bomb, which the market's crafting needs. The test should match the inventory as it is actually shown.

Today the test opens the storage inventory with no storage building. It checks the level label "Lv.0" and the first slot, ItemButton120_1, showing the potion with a count of "2". It then asserts that ItemButton120_2 is inactive. That last check rested on the potion being the only kind in the item table. Herbs (310) and bombs (320) are being added so the market can make a bomb from herbs, and ore comes with them. The inventory probably lays out one slot per kind in the table, owned or not, so slot 2 now shows a kind the player holds none of.

I don't want to shrink the table back, because the crafting flow depends on those kinds. Instead I update the expectation. Slot 2 should show a count of "0". The first slot past the table's kinds, ItemButton120_5, should stay hidden, which pins that there are no more than four kinds. I leave the slot 2 sprite unchecked because the order of the other kinds is an assumption. The comment records that order, herb then ore then bomb, and names the potion as the only owned kind.